Saving a flow snapshot from the drawing control doesn't give a real JPEG. The image is written in its default format, which for a freshly made bitmap is PNG, even when the user picks a .jpg name in the save dialog. The snapshot should be saved as JPEG, and the save step should be callable without going through the dialog so it can be tested.

Today the snapshot handler shows obj_SaveFileDialog and then calls temp_Image.Save with only the file name. Image.Save(string) does not look at the file extension. It writes in the image's raw format, and a bitmap created in memory comes out as PNG. So a file the user names .jpg actually holds PNG bytes. I could pick the format from the extension, but the snapshot is meant to be a JPEG, so I pass ImageFormat.Jpeg every time.

I'll pull the save into a public SaveSnapshot(Image, string) method. The dialog handler calls it, and a test can call it directly with a bitmap and a temp path, then check that the file starts with the JPEG header and is not PNG. While in the file, I'll drop the using directives for DORMENEXControllers, SolutionObjects and DORMENEXForms. They look unused here, but I need to confirm the file still compiles without them, especially with the new QuaroRix.Forms main window arriving alongside this.